Withdrawing (撤回) a submitted qualification bid only affects the local lock. It does not withdraw the submission on the platform. A bidder who withdraws and then fixes a file cannot submit the same tender package again. Withdrawal should undo the platform submission so a fresh submit succeeds and gets a new receipt.

The existing test submits ZB2026002 package 01 once with NewoverTender_zige and gets a receipt. It checks the receipt with TenderReceipt_get, then confirms that a second submit is refused with a non-empty message. That refusal is correct while the bid is held. But NewunLockCheck_zgys probably only releases local state and leaves the platform still treating the package as submitted. The only way back is to resubmit, which the platform rejects. So withdrawal has to reach the platform too. The withdraw call itself and the platform side still need a look to see what they do today.

The test should then extend the flow. After the rejected resubmit, it withdraws with NewunLockCheck_zgys, asserting true and reporting msg on failure. It then uploads the technical file again through NewftpConn and NewftpUpOverFile. The second NewoverTender_zige must return an empty message and a receipt different from the first. That new receipt must resolve through TenderReceipt_get to 技术文件.zip, which pins down that the platform really accepted a new submission and did not reuse the old one.